Removing a climate scenario (Data management › Remove climate scenario) does not work when the forest database is not SQL Server. One example is the SQLite forest database that File › New project creates. Today the removal relies on a SQL Server-style join delete, so on other engines it fails and the scenario stays. The wanted behaviour is that, on every supported engine, removing a scenario also removes its cells and their biomass effects and leaves every other scenario as it was.

RemoveScenario currently opens a DbTransaction and runs SQL that deletes with a join, which is SQL Server syntax. On SQLite or another engine that statement throws. The catch rolls back if a transaction exists and returns false, so the user ends up with the scenario still in place. I'm keeping the SQL Server path exactly as it is, since it works there. At the top I branch on _dbInfo.Provider != DbProvider.MsSql, and for those engines I go through the forest EF Core context from _dbInfo.CreateForestContext(). I could instead write a second hand-crafted SQL dialect with subqueries, but the context already models ScenarioCells, ScenarioBiomassEffects and Scenarios. Going through it keeps the work provider-neutral, and one SaveChanges gives one transaction, so the removal is all-or-nothing.

The order matters for foreign keys. First I gather the cell guids for the scenario. Then I remove the biomass effects whose ScenarioCellGuid is among those cells, then the cells, then the scenario row. To keep the contract the same, any exception makes the method return false. A scenario with no cells should still delete cleanly, because the Contains filter just matches nothing. A test on a new project's SQLite forest database should import two scenarios from the same file and remove one through the dialog. It should then check that the removed scenario's cells and effects are gone and that the other scenario is untouched.